The Batch Edit tests prove the column copy (each selected item takes its own value of the source column) and the one-by-one edit (only the item on screen is saved) only by calling the edit actions directly. That skips the step where the pages read the submitted form. A fault in how BatchEdit.aspx or ListItemEditOneByOnePage.aspx turn a user's form into an edit would go unnoticed. I want both behaviours checked through the pages a user actually submits. The action-level tests should keep only what is about the action itself, such as the order of chained column copies.

Two of the tests here drive the actions by hand. ACopiedColumnTakesEachItemsOwnValueOfItsSourceColumn builds a request for items 1|2|3 and gives MappingColumns a Status→Code entry. It runs EditSelectedItemAction, waits, and then expects Status to read C1, C2, C3, with item 4 still at "Open". TheOneByOneEditSavesOnlyTheItemOnScreen sends ID=2 with items 1|2|3 as carol through EditItemAction. It expects one success, Status "Second" on item 2, carol as editor, and items 1 and 3 untouched. Both tests fill ContentTypeProperties themselves, so they never test how a page turns the ticked checkbox and the hidden fields (hid_manual_*, hid_fld_*) into those properties. The one-by-one test also cannot see what the page does after a save.

So I'm moving both behaviours into the page-level tests that already post forms to BatchEdit.aspx. The copy test there ticks Remark, marks it as not manual, and names Title as its source. It then checks that items 2 and 3 get their own titles and item 1 keeps its remark. The one-by-one test loads ListItemEditOneByOnePage.aspx for ID=2. It needs the lockSession cookie that a browser would carry from its first visit. It saves, then checks that the response leads on to ID=3, that item 2 holds the new value, and that item 1 does not change. Keeping the action-level copies as well would mostly repeat the same checks with a weaker path, so I'm dropping them here.

AChainOfCopiesFillsTheMiddleColumnBeforeItIsCopiedOn stays. Whether a column copied on from another copied column sees the fresh value depends on the order in which the action applies its mappings. That is easiest to pin at the action level, and the page adds nothing to it. I'm updating the file's header comment to name the chained-copy order instead of implying this file covers copying in general.

One edge case is that the page save runs asynchronously. The page test has to poll until the last item's value appears, rather than asserting at once. The page tests should pin three things. Every selected item gets its own source value. An unselected item is left alone. The one-by-one save touches only the item on screen and moves to the next ID in the list.